The record files in Gardanor.Screens carry a long list of using directives that have nothing to do with what they do, such as WinUI, windowing, MVVM, WebView2 and HTTP namespaces. This clutters the files, blurs what they really depend on, and makes later edits harder to follow. Trim them to the imports actually needed.

This file holds a record that stores the playback fields needed to draw a card and start a title, and it computes Ref and Key from those fields on every read. Yet it imports CommunityToolkit.Mvvm.ComponentModel, a run of Microsoft.UI and Microsoft.UI.Xaml namespaces, Microsoft.Windows.AppLifecycle, Windows.Graphics and Windows.System. A plain data record probably uses none of them. A sibling positional record in the same namespace likewise imports System.Net.Http, Microsoft.Web.WebView2.Core and Windows.UI.Core for no clear reason. I keep Gardanor.Api and Gardanor.Play, since the stored fields likely come from types in those namespaces.

I could leave the directives and let the IDE grey them out. Clearing them now makes each record's real dependencies plain. One risk is an extension method or attribute that quietly relies on a dropped namespace. Global usings or implicit usings might also be hiding that. The check is a clean build with no new errors. A test of value equality and of Ref/Key computation should behave exactly as before.